In the harness part-naming code, two dictionary lookups bind their result to a generic out variable named `value`. That hides what is being fetched: fixed lengths in one place, variant naming data in the other. Give these variables descriptive names so the lookups read clearly. Behaviour must not change.

`GetPartsFixedLengths` looks up a guid in `_partsToLengths` and returns the hit or null. The naming method looks up the same kind of guid in `_variants`, checks `ContainsLength(lengthText)`, and if that passes returns `GetName(lengthText)`. Both bind the out variable as `value`. In the second method that is hard to read, because `lengthText` and the property's value string are nearby, and "value" could refer to any of them. Renaming to `lengths` and `variantsData` says what each lookup holds. I'm keeping the `TryGetValue` pattern and `var` inference as they are. Rewriting these as `GetValueOrDefault` calls or similar would change the code's shape for no benefit.

This is purely a local rename inside each method. Nothing outside the methods refers to these names, the return values and null fallback stay the same, and the short-circuit order of the `&&` check is untouched. No other code needs to change. No new test is needed; the existing tests for fixed-length lookup and variant name reuse should still pass unchanged.